Two windows still show raw field names or misbehave, and the UI tests do not catch it. In the contract-termination window, the "..." button next to the termination reason opens a list whose column headers are database field names; the legal-basis column should read "Podstawa prawna". In the contacts window reached from "KPEWOS Ewidencja osobowa - okno wyboru", the grid should show the window's own headers in the designed order, and "Dopisz" should open the add-contact window the first time the window is opened. The existing tests should check all of this so it cannot quietly break again.

The termination test handles the window opened by Zakończ. It fills in the date and the reason and checks that the contract history changes. It never opens the "..." selection list next to the reason, so the headers of that list go unchecked. The contacts test opens a person's contacts, reads the grid rows and headers, and closes everything at once. For the headers, it only asserts that "AllowNew" is not among them. That catches the old bug of the grid being bound to a list's properties. It misses headers that are field names or out of order, and it never presses "Dopisz".

The product fixes are elsewhere. The selection window takes its header text from the column Caption, and the query sets the PodstPrawna caption. The contacts control resets the bindings when the position is already on the person's row, so the controller reacts even on the first row, and it restores the designer's ColumnInfo. The tests need to pin these down from the user's side.

In the termination test, the timer runs every 200 ms and walks the open forms. I am adding a step before the existing handling. While the reason headers are still unknown and the form is KPZATR_UP_ZWOLN, I find the Button inside the "sposobrozwiazProstySlownik" control and click it once, guarded by a flag. The click goes through BeginInvoke rather than inline. The selection window is probably modal, and opening it inside the tick handler would block the very loop that has to close it. When an OknoWyboruZSlownikaKP form shows up, I read its "grid" headers through Ekran.Naglowki and close it. Only after that does the termination window go through its usual handling. The order of checks matters. The already-handled branch must still `continue` first, so a form that has already been clicked through is not processed again. If the list never opens, the reason headers stay null, the termination window is probably never completed, and the assertions fail instead of passing silently. The expected headers are exactly "Kod", "Nazwa" and "Podstawa prawna".

The contacts test becomes a short state machine on its 300 ms timer. On the first visible contacts window it captures the rows and headers. Then it clicks BtnDopisz from the InfraForm5Buttons, again through BeginInvoke, and returns without closing. When a visible FrmXMediaDM appears, I record its Text and close it. The contacts window and the main window close once that text is recorded. They also close if the headers are known and more than 20 ticks have passed, so a Dopisz that does nothing fails the assertion rather than waiting for the overall 60-tick cutoff. The header check becomes an exact sequence: "Grupa", "Nazwa", "Zawartość", "Nazwisko", "Imię", "Stanowisko", "Poufny". Empty headers are filtered out, since the flex grid probably has a fixed column with no caption. The add window's title must be "Kontakt - dopisanie".

I prefer exact lists to "does not contain" checks. A field name slipping back in, or a column moving, is exactly the regression that matters here. A negative check would pass on both.

I am also updating the comments above both tests to state the new expectations. The headers must be the window's, not field names, and Dopisz must work on the first open. The cleanup of the inserted XMedia row stays in the finally block as before.